The RaceController transition lambda names its eased progress value `t2`, a leftover name that implies an earlier `t` that doesn't exist. It should be renamed to a clear name that matches the easing convention used elsewhere, so the animation code reads consistently across the project.

In RaceController, the callback passed to AppManager.StartTransitionAsync takes the raw progress `a`. It eases it with Easing.EaseInOutCubic into a local called `t2`. It then uses `t2` to lerp the window position from startPos to endPos and the input handler's RelativePosition from startRelative to relativePos. The fade still uses EaseInOutSine on 1-a directly. Nothing else in the lambda is named `t`, so the "2" suffix means nothing. InputBehaviourBase.OnExit already calls the same eased value `t`, which makes `t` the natural choice here.

This is a pure rename inside one lambda, so behaviour, duration and easing curves stay identical. I only need to check that no outer `t` is captured and shadowed, because since C# 8 that compiles silently rather than being rejected. In the same sweep I'm also tidying similar terse names elsewhere, such as `ft`, `w`, `ibe` and `_windowProvider` as a local. No new test is needed. The existing transition behaviour should simply still compile and run unchanged.